Users in half-hour or quarter-hour time zones, such as India or Newfoundland, get the wrong time offset sent to the server. Also, right after signing in, the profile fetch runs with the old or missing token, so the stored profile may not belong to the new session. Both should be correct.

Two bugs sit in this service. Where settings are saved, the offset passed to SetCurrentTimeOffset comes from the Hours property of TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). That is the whole-hour part only, so +5:30 becomes 5 and -3:30 becomes -3. The value is already converted to a double, so TotalHours fits: it gives 5.5 and keeps the sign on negative fractional offsets. DST still follows DateTime.Now, as before.

In the login path, the existing comment says SelfAsync runs before the new token is stored or set on the client. The profile request therefore goes out with whatever token the client had. I'll call AppInfo.CoreApiService.SetApiToken with apiResult.Response.Token just before SelfAsync, inside the User != null branch, and update the comment. The later settings and token storage probably needs a look so it doesn't conflict or set the token twice. Tests should check that a +5:30 offset gives 5.5, and that SelfAsync sees the new token.